At startup the app sets up only localization, the saved-works list and filters, then builds the main scene. Crash reporting, purchases, ads, support, sharing, analytics, iCloud sync, notifications and deep links are never started, so none of them work in a running build. Boot them during app launch.

Right now MainManager's Awake sets Instance, calls DontDestroyOnLoad, initializes LocalizationManager, creates SavedWorksList and FilterManager, then calls BuildMainScene. Start just opens the Library page. None of the platform services get set up, so anything that expects them at runtime probably finds them uninitialized. Awake is the right place because this object persists across scenes and is set up once. Exception handling goes first, before anything else can throw, along with collecting system info. Then localization and the data objects, then IAP, the CalroRex plugin, ads, ZenDesk, sharing and analytics. The notification and deep-link receiver gets its own named GameObject. Other components that need a MonoBehaviour attach to this persistent object, and the singletons get an Init call.

Order matters in a few places. Subscribing to the ads badge needs the UI, so it has to come after BuildMainScene. ICloudConnector is added in Awake, but its Init waits until Start. I assume that is so its Instance is assigned and the library has started first, which still needs a look. All of these types sit under the Assets.Scripts namespace, so that using directive goes in. A test should check that Init is called once per service and that the badge subscription runs after the scene is built.